The ECG page's request and sample-handling code, and the temperature, glucose and weight parsing elsewhere, are cluttered with casts the compiler does not need. Request objects are cast to Object before being handed as async state, a sample is cast to Int32 before being stored, and readings are cast to float before being divided by a float literal. This noise makes the code harder to read and review. The casts should go, with every request, stored value and displayed reading staying exactly as it is.

In the ECG code, start, stop and the re-issue at the end of ReadCallback each create an HttpWebRequest and pass it to BeginGetResponse with an explicit (Object) cast as the state argument. The state parameter is already typed as object, and a reference type converts to it implicitly, so the cast does nothing. When a sample arrives, num is clamped (a branch raises values below 40 to 40) and then added to ecgValues through an (Int32) cast. Probably num is already an int and ecgValues holds ints, so that cast is redundant too. I need to confirm both declarations before dropping it, because if num were wider, removing the cast would either fail to compile or silently change the stored values.

The other file has the same pattern in its measurement parsing. For temperature, glucose and weight it reads DecValue from Convert.ToInt32 and divides it by 10.0f after casting it to float. Because the divisor is a float literal, C# already promotes the int operand to float, so the cast changes nothing. A reading of 986 still gives 98.6, and the "F1" formatting stays the same.

I am removing only the casts. The URLs, callbacks, clamping and the one updateCurve dispatch per sample stay as they are, so the p index keeps in step with ecgValues. I am not rewriting the division as an integer one, because that would truncate the decimal. As a check, the build should be clean, and a test should confirm that a raw value such as 986 still formats as 98.6 and that clamped ECG samples land in ecgValues unchanged.